In the Vconn Swap after DP Alt Mode Entry test path, the result for "Vconn Swap Response after DP Alt Mode Entry" is held in a local just called `obj`. The same vague name recurs in many places across the PD test code, for example for sink PDO lists, message groups and VIF elements, so it is hard to tell what each one holds. The wanted outcome is that each such local has a name saying what it is, so the test flow reads clearly. Behaviour must stay exactly as it is.

In this block, which runs when the revision is `PD_Spec_Revision.PHY_or_2x_0`, a `PDTestResult` is created under the name `obj`. It is then passed to `Configure_Vconn_Swap`, `Potential_Vconn_Source`, `Never_Vconn_Source` and `GetSinkCaps_and_Capture_UUT_response`, and finally handed to `testObj.TestResultObject.AddTest`. The name gives no hint that this object gathers the verdict for the swap response. In a method that also tracks `MsgIndex`, `Curr` and `IsPotentialVconnSource`, that makes the flow harder to follow than it needs to be.

I'm renaming it to `vconnSwapRes` and updating every use in the block. That covers both branches: the direct branch that calls `Initiate_Alt_Mode_Entry` first, and the branch gated on Sink Capabilities succeeding. It also covers the final `AddTest` call. I'm not pulling the result creation into a helper or reshaping the branches. The aim is readability only, and any structural change would risk moving where `MsgIndex` is taken relative to mode entry, which the comments say matters. The same cleanup applies elsewhere: `snkPdos` for the sink PDO list, `sinkCapGrp` in both `SendGetSinkCapMessage` methods, `voltageElement` for the VIF voltage lookup, and `bistMsg` for the BIST message configs.

There are few edge cases because only local names change. The one I need to guard against is a missed occurrence. A missed occurrence would either fail to compile, or bind to some other `obj` if one is in scope, so I'll check the whole block. I also need to make sure the new name doesn't shadow an existing local or field. No new tests are needed. The existing runs of this test should give the same pass or fail result and the same test name string as before.